A player whose deaths and friendly kills outweigh their kills ends up with a positive leaderboard score, because a negative balance is shown as its absolute value. That rewards bad play. A negative balance should score zero on the leaderboard instead.

In LeaderboardPanelController, total_score is computed from the pilot profile totals. AA, ground and rescue count once, naval counts ten times, and deaths plus ten times friendly kills are subtracted. The result is then wrapped in Mathf.Abs, so a deficit turns into an equal positive score. A pilot with many deaths can outrank one with a small honest positive balance. The comment even describes this as intended, so it has to be rewritten as well. The fix is to clamp at the bottom with Mathf.Max(balance, 0). The int cast and the weighting stay as they are, and positive balances come out exactly as before. An exact zero balance still gives 0.

A web test should pin this down. It raises the death count well past the kills, submits again after the resubmission interval, waits for the second LeaderboardAddData.php call, and asserts that the score field is "0".